The attribute search UI loops over untyped DataRows and casts each one to a throwaway variable, and the mix-song code uses a variable named "foo". This makes the code harder to read. Tidy both spots without changing behaviour. The rows must still be built in the same order.

The loop that builds the attribute controls walks _AttributeInfo.ATTRIBUTES.Select("", "AttributeID DESC") as System.Data.DataRow items named z. On the next line it casts each z to AttributeInfo.ATTRIBUTESRow. That cast is noise. A C# foreach can declare the typed row as its iteration variable, and the compiler then does the same explicit cast on each item. If an item is not an ATTRIBUTESRow, it fails the same way the manual cast does. Select on a typed table should probably return only rows of the table's row type anyway. The descending sort has to stay as it is. The comment explains that Dock Top puts the last added control on top, so the visible list reads in ascending ID with each checkbox above its picker.

In the mix-song load and save code, I'm renaming foo to mixSong at every use. The existence checks, the empty and null checks, and the slot numbering stay unchanged. Nothing here should change behaviour. A quick check should confirm that the attribute controls still appear in ascending ID order and that the mix-song slots still load and save as before.